When the back end returns nothing for the IPMS binding source, the IPMSBingSouce property quietly returns null. Callers then fail later with unclear errors. A null reply should instead raise a clear "backend data access failed" error, and it should still be retried on the next access.

Today the IPMSBingSouce getter calls _IPMSService.GetIPMSBingSouces() only while the cache is empty. It throws when the reply carries a Message, a non-zero code, or an empty list, and otherwise caches the first entry. A null reply skips every one of those checks, so the getter returns null and leaves the cache empty. Callers probably dereference the result straight away, which would turn a back-end outage into a null reference error somewhere else. The SmartPosPro proxy has the same gap and gets the same fix.

I want an explicit throw for the null case with the message "后台访问数据失败", placed before the existing branches. Nothing is cached on that path, so the retry-on-next-access behaviour stays. I could fold this into the existing `if (_soures != null)` block with an else branch, but an early guard is clearer. It leaves that block in place, now redundant, which is fine. The doc comment also needs to say that a null reply throws. A test should stub the service to return null and check that the exception is thrown. It should then stub a valid reply and check that the next access succeeds and caches the first entry.